The pre-upload check never lets a sample through. Even when every individual check passes, the combined message still contains a blank entry, so the upload stays blocked. The missing-products check also gets it wrong when both surveys are enabled. The second-survey logic overwrites whatever the first survey found, even while the first survey is still open. It can force "OK" and hide real missing products. It also tests the wrong survey's state when deciding whether to require reasons. The combined message should be "OK" when everything passes, and each survey's missing-product rule should apply at the right time.

In ValidarInformacionSubir every field of lstValidacion is first cleared to "". A check that never runs therefore stays non-"OK", which is deliberate. Bitacora is the odd one out. Nothing in this method ever sets it, yet DevolverMensaje appends it whenever it is not "OK". The result is that the response always gains at least an empty line, and the overall message can never be "OK". The comment next to the Bitacora test in DevolverMensaje says as much.

For Bitacora I can either drop the check from DevolverMensaje or initialise the field to "OK". I prefer the initialisation. No bitácora check runs here, so the honest value is a pass. Keeping the field and the check in DevolverMensaje means a real bitácora validation added later still flows into the message. I will update the comment at the initialisation and remove the stale one in DevolverMensaje.

The missing-products section is the bigger problem. The first-survey block sets MovimientosFaltantes. Then, whenever MenuReleva2 is enabled, the second-survey block runs unconditionally. If FuncionFaltante2Releva is disabled it forces "OK", wiping out a first-survey failure. If that function is enabled, the inner test reads EstadoSegundoRelevamiento == Finalizado or EstadoPrimerRelevamiento == Cerrado. The second half refers to the wrong survey, so a closed first survey wrongly triggers the second survey's rule that every missing product needs a submotivo.

I will gate the second block so it only runs in three cases: the first block left MovimientosFaltantes empty (probably because MenuReleva1 is off), or the first survey is finished, or the first survey is closed. While the first survey is still in progress, its own verdict stands. I considered making the second block an else of the first, but then the second survey would never get a say once the first is done, which is exactly when it should. Inside the block, the state test should check EstadoSegundoRelevamiento for both finished and closed. One edge case is the string.Empty check. It relies on the initialisation having cleared MovimientosFaltantes, which I believe it does. I should confirm that before relying on it.

The tests should pin down three things. DevolverMensaje returns exactly "OK" for a clean finished sample with the second-survey menu present, not just each field being "OK". The blocking messages still appear when the first survey has problems even though 2RELEVA is enabled. With FuncionFaltante2Releva enabled, a finished first survey, and a closed second survey, a missing product with an empty IdSubmotivo yields "Hay Gtines FALTANTES sin su motivo." The existing test fixtures need a way to load the 2RELEVA function so these paths are actually exercised.